When the application runs in another language, toolbar and menu item tooltips stay untranslated. On list views, for example, the binding navigator's position and count boxes still show their designer tooltips, "Position" and "Number of items". Tooltips should be translated along with the item text, so hover help matches the rest of the UI.

The ToolStrip overload of Translate walks every item through TranslateItem. That method passes item.Text through TranslateText and then recurses into the DropDownItems of any ToolStripDropDownItem that has them. Nothing touches ToolTipText, so tooltips set in the designer, like those on the binding navigator's position and count items, keep their design-time strings whatever the culture. The simplest fix is to send ToolTipText through the same TranslateText call, with the same resource and prefix, right after Text. Drop-down children then get it too through the existing recursion. A separate pass or a second resource table would only duplicate the lookup. I need to check how TranslateText handles an empty or null tooltip, since many items have none. It probably returns the input unchanged, which is fine. I should also update the summary comment.

The resource files probably need entries for the tooltip strings. I should confirm that identical keys such as "Position" don't clash with other translated text. The tests for the list views should assert the navigator tooltips after the view opens, so they read "Position" and "Number of items" in the default culture. That pins the behaviour down.